The validation of IF conditions still follows the old vehicle-tracking rules, with types such as TIME, SPEED, KILOMETER, ODOMETER and ENGINE HOURS, and it casts types as characters. The condition types are now irrigation-control ones with a byte code. Because of this, the check that a value-comparing condition needs a sign never fires for analog, meter-flow, sensor, virtual or calculated-value conditions, and the EntityId rule is tied to the old time type. The IF validation should require a sign and an entity for the right types again, so that bad rules cannot be saved.

CheckValidity casts Model to Domain.ConditionIf and applies two type-dependent rules. EntityId must be non-zero unless the type is the time type. Sign must be non-zero when the type is one of a fixed set of value-comparing types. Both rules compare conditionIf.Type against members of Domain.ConditionIf.Types cast to char, and the members are SPEED, SPEEDAVERAGE, KILOMETER, ODOMETER, DEVICEMIN, DEVICEMAX, ENGINEHOURS and TIME. The enum now probably holds irrigation-domain members with byte values. The ConditionThen validation is being moved to byte casts and members such as DigitalOutputStatus, so the IF side has to follow or it no longer matches the model.

The time exemption stays as it is and only becomes (byte)Types.Time. The sign rule gets a new set: AnalogOutputValue, AnalogInputValue, MeterFlow, SensorValue, VirtualMeterFlow, VirtualAIValue and CalcValueAnalog, which are the types that compare a number against a threshold. I keep the explicit chain of equality checks rather than a range test on the byte values, because nothing guarantees that the value types are contiguous in the enum. I rewrite the comments to describe the categories instead of listing names that will drift again. The empty-Type check in between stays unchanged.

Edge cases: a status-type condition, such as a digital input state, must pass with Sign 0. A Time condition must pass with EntityId 0. Every other type with EntityId 0 must fail on EntityId. Whether Type still holds a byte on ConditionIf, and any other code still using char casts on these enums, still needs a look. Tests should build a ConditionIf for each of the seven value types with Sign 0 and expect a Sign error, check that a non-value type gets no Sign error, and check the Time exemption for EntityId. The tests should run through the composed container the new test helpers set up.